The scenario generator offers a normal generate command and a way to cancel generation, but it cannot run generation in parallel. Users with large scenario sets need a parallel option they can start from the UI, next to the existing generate and cancel controls.

The view model already follows one pattern for its commands. Each has a concrete typed property with a trailing underscore, such as GenerateCommand_ or GenerateCancelCommand_, and a public ICommand property that the view binds to. The constructor creates each one with a reference to the view model. I'll add parallel generation the same way. A GenerateParallelCommand_ property is created in the constructor alongside GenerateCommand_ and GenerateCancelCommand_, and a GenerateParallelCommand ICommand getter exposes it. I'm not overloading GenerateCommand with a mode flag because that would blur CanExecute. A separate command lets the button enable and disable on its own terms.

The GenerateParallelCommand class itself lives elsewhere and still needs writing. It probably has to work with the cancel command so a parallel run can be stopped. The XAML needs a button bound to GenerateParallelCommand. A test should check that the property is non-null after construction and that executing it triggers generation. It should also check that cancel still works during a parallel run.